The web client can only talk to environments that use the REST protocol. Asking for a Protocol.Web environment fails with an invocation exception. The client should also serve those environments through the gateway, so that transaction and nonce flows work whatever protocol an environment uses.

At the moment, ResponseServices.ForEnvironment throws when an environment's protocol is not Rest. The event wiring in this class and in the nonce client is typed against the concrete ResponseServiceProxy, so the Created handler InitializeEvents here only ever sees a REST proxy. To let a Web environment go through the gateway, ResponseServices needs to hand out either a REST proxy or a gateway proxy behind a common IServerConnection. Every consumer of Created and ForEnvironment then has to accept that interface and stop depending on the Rest namespace.

In this file the change is small. InitializeEvents takes an IServerConnection, and the Rest using goes away. TransactionSubmitted and TransactionCancelled probably come through IResponseService, which is worth confirming. A test should open a session on a Protocol.Web environment, check that signing raises TransactionSubmitted, and check that REST environments behave as before.